In the folder browse dialog, creating a new folder under the selected node with a name the file system rejects, such as one with invalid characters, or in a location the user cannot write to, ends in an unhandled exception. Instead, the user should see the error message in a warning box, and no node should appear in the tree.

When the name dialog `rn` returns OK, the code combines `fSelectedPath` with `rn.Value`. If that folder does not exist, it calls `Directory.CreateDirectory`, adds a child node and selects it, which moves SelectedPath through Tree_AfterSelect. If the folder exists, it only expands `node`. Nothing catches errors. `Path.Combine` can throw ArgumentException for illegal characters in the name. `Directory.Exists` never throws, but `CreateDirectory` can throw IOException, including PathTooLongException and DirectoryNotFoundException, as well as UnauthorizedAccessException, ArgumentException or NotSupportedException. Any of these escapes the click handler.

I'll wrap the whole block, including `Path.Combine`, in a try. The node is added only after `CreateDirectory` succeeds, so a failure leaves the tree untouched. I'll catch only the four exception types the file system calls document, using an exception filter. A bare catch of Exception would also hide real bugs. The handler shows `exception.Message` in a MessageBox owned by the dialog, with `rn.Text` as the caption and an Exclamation icon. The existing-folder branch is unchanged. A test should cover three cases: a name with an invalid character, a read-only parent, and a valid name. The first two should show a message and add no node. The valid name should create the folder and select the new node.